The change-record helpers and the collection wrappers that call them build their record strings with a type named `Text`. This file has no `using System.Text;`, and `Text` is not a standard .NET string-building type, so code that depends on it can fail to compile or can break if that type goes away. The record-building code in the set wrapper's Clear, ExceptWith, UnionWith and `_Records`, and in the matching places in the other wrappers, should work with the standard library. The records it produces must stay exactly the same.

Right now each mutating method in this set wrapper creates a `Text` buffer sized to `MELREDEX.MAX_BUFFER_LENGTH`. It passes the buffer to `MELREDEX.DELETE_1` or `ADD_1`, which append entries like "-key;" or "+key;". `_Records` does the same to diff the current items against a snapshot. The only things asked of `Text` are a capacity constructor, a parameterless constructor, `Append`, and probably `ToString`. `StringBuilder` provides all of those, so I'll use it here and add `using System.Text;`. I'm not writing a small project-local builder, because that would only carry the same dependency forward. The record format comes from the `ADD_1(key)` and `DELETE_1(key)` string overloads and stays untouched, so the output should match byte for byte.

This can't be done in this file alone. The `MELREDEX` overloads that take a buffer have to change their parameter type to `StringBuilder`, or none of the callers will compile. The list wrapper's Clear, the dictionary wrapper's Clear (which batches every delete into one buffer so the clear raises a single notification), and a `ToString` in another collection also use `Text`. I should search the project for any remaining uses. Tests should check that UnionWith and ExceptWith produce the same "+h;" and "-h;" sequences built from `GetHashCode`, that Clear on an empty set gives an empty record, and that `_Records` reports only the items that actually changed.